This fragment of the device file view is getting hard to read and maintain. The helper that builds a file's download URL is named as if it Base64-encodes the name, but it only puts the base URL in front of it, which misleads anyone reading it. There is other clutter as well: redundant casts and parentheses, locals with a stray "2" suffix, a lowercase long-literal suffix that looks like the digit one, and a static field nothing uses. I want it tidied so names say what the code does and the noise is gone, with no change to what users see.

The URL helper, setFileName2Base64, makes an empty string, overwrites it with baseUrl + name and returns that. No encoding happens anywhere. Both the file-list parsing path and the list-refresh path call it to set each X1File's URL, so anyone tracing how download URLs are built is pointed the wrong way. I'll rename it to say it returns a file URL, make the body a single return of baseUrl + name, and update both call sites. The method is private, so there should be no other callers, but a quick search will confirm it.

The rest is the same kind of noise. The storage progress line casts three times: (float)((float)(size_total - size_left) / (float)size_total). Cast the numerator to float once and C# promotes the divisor, so the division is still floating point and the outer cast adds nothing. size_total is probably a long. I'll check that, because if it were a wider type than expected, dropping the divisor cast would matter. A zero size_total gives the same infinity or NaN either way, so that edge case doesn't change, and I'm not going to guard it in a pure cleanup.

In handleLatestFile the locals firstVideoName2 and firstCaptureName2 have a "2" suffix with no matching "1". I'll drop it in the variables, the log text and the CompareTo call. The order stays firstCaptureName.CompareTo(firstVideoName) so the result > 0 branch behaves the same.

Smaller items: case (0) and case (1) lose their parentheses. The literal 0l becomes 0L, since a lowercase l looks like a 1 and the compiler warns about it. The string "../Camera/" is wrapped in pointless parentheses in the path build and both directory calls, so those go. The cancel-download dialog's lambda has doubled parentheses around it, so I'll take out one pair. The private static MidConfirmLoadingDialog.OK cj field is never assigned or read, and because it is private nothing outside this class can depend on it. I'll confirm there is no use inside the class before deleting it.

I'm not going to fold the repeated CCGlobal.ExternalStorageDirectory + "../Camera/" into a shared local or constant. That would be a reasonable refactor, but it adds a new name and goes beyond removing clutter. The same goes for the string-building in the capacity text and the thumbnail URL concatenation: they are verbose but clear, so I'll leave them. This pass should make no behaviour change, only read better.

Testing is about showing nothing moved. For the URL helper, a given baseUrl and location must still produce exactly baseUrl + location for both photo and video entries from both listing paths. For the progress bar, a pair such as total 100 and left 25 must still produce 0.75. In handleLatestFile, when the newest capture name sorts after the newest video name, it must still take the result > 0 branch, and empty lists must still compare two empty strings. A download of an mp4 must still copy into the Camera folder and create that folder when it is missing. The cancel dialog must still stop the download and leave download mode. A clean compile, without the lowercase-suffix warning and without errors from the removed field, covers the rest.